The highlight/format marker type that the line-rendering code builds, sorts and emits has an unclear name, and so does its companion kind enum. Every signature, local and comparison that touches them is hard to read, review or search for. This affects the renderer, the section and reference helpers, and the styling scopes. I want these types to have descriptive names used consistently across the project, with no change in behaviour: highlights must open and close in the same order and produce the same output as today.

In this renderer each line gets a state, either Code or a detected state. A list of highlight descriptions is then built for it through `__x_x__xxx__xxx_xx`. For each column, the opening and closing entries come from `____x_xx____x_xx_x_x_`. Openings are sorted and appended in order. Closings are sorted, reversed, and appended. All of that is typed against a marker struct whose name says nothing about its role, and the same goes for the enum that classifies markers. Readers have to work out from usage that these are positioned format marks with a kind and an opening/closing flag.

I'm renaming the struct to `FormatMark`, its kind enum to `FormatMarkKind`, and the range counter to `FormatMarkCounter`. I'm not wrapping them in aliases or adding adapter types, because that would leave two names for one concept. A rename changes no logic. Here it means updating the list type of `highlightDescriptions` and the array and loop types for opening and closing highlights. Other files need the same treatment. The section-end and section-header helpers in the partial class use the nullable marker type and compare kind values. `StyleScopes` takes a token list and checks the kind and opening flag. The reference-range helper initialises `lastReference` from a static member of the marker type. Further call sites probably exist and still need a sweep so the build compiles cleanly.

Sorting is the main risk. `Array.Sort` depends on the marker's comparison implementation, so the rename must keep that implementation on the type. The sort-then-reverse nesting for closing marks must also stay intact. A test should render lines that have nested and overlapping highlights, including code lines and section markers. It should check that the emitted markup matches the output before the rename, so ordering, nesting and nullable section lookups all stay the same.